Panel images read from real hardware can have blank (zeroed) CMS format slots, and name tables can carry leftover bytes after a name's 255 terminator. Decoding such images must still work. Names should stop at the terminator, and a blank format slot should give a sensible default.

Images that a panel actually holds are not always the clean ones our own encoder writes. A zone or alarm-type name in zonetexttab or alarmtexttab ends at a 255 byte, but whatever the slot held before can still sit behind it. A cmsformtab entry can be all zeros. Probably the decoder either reads past the terminator or chokes on a zero data type. I need to check how the name readers treat 255 and how CMSFormat maps a zero byte, and fix whichever of them misbehaves.

The test should build a configuration with NewConfiguration(18) and Encode it. It then zeroes three bytes at the start of cmsformtab and writes "AB", 255, "XY" at the start of both name tables. After decoding, the test pins three things: both names read exactly "AB" with no trailing garbage, and the first CMS format's DataType comes back as Pulse. Addressing through IoMap.GetValue keeps the test independent of the table offsets.